A CalculatingLabel loses its formula parts after a postback when the page adds them only on the first request, as the usual `!IsPostBack` pattern does. The label then renders without the token-to-control mapping. The parts should survive postbacks, including when the label sits inside a user control.

Today the formula parts live only in the `_fp` field, a `CLArrayList` that nothing saves. On a postback the control is rebuilt and the list starts empty. If the page added the `FormulaPart` only when `!page.IsPostBack`, the label keeps its `Formula` of "N*2" but no longer knows that `N` maps to `uc_n`. Asking every page to re-add the parts on each request goes against how ASP.NET controls are normally used, so the label should carry them itself.

I plan to override `SaveViewState` so it writes `_fp.SaveToString()` into a view-state entry before calling the base method, which makes the entry part of the saved state. `LoadViewState` will call the base first and then rebuild `_fp` with `LoadFromString`. I still need to check how `LoadFromString` handles a null value, in case the entry is missing. In the existing user-control test, I will add the part only on the first request. The GET assertions should stay as they are. A POST with an empty collection should still render `value='uc_n*2'`, which shows the saved part and its client id were restored.